OLD_textbag gives wrong answers in several common cases. Two bags share cached key lookups, so one bag's text or key column leaks into another, and calling set does not refresh the cache. dic_titleTOdata throws for a key that exists only as a pending change, and it mixes in other keys' changes. keys() can list a key twice. DBtext mangles blank rows and non-numeric keys, and it does not escape separators inside values. Text escaping rejects input with mixed newlines. item_double cannot read "1,234,567.89". Each bag should reflect only its own text, settings and changes.

The biggest problem is that keyTOrow_befhash, keyTOrow and titleTOcolumn are static. CREATEkeyTOrow rebuilds the key map only when the stored hash of bef differs. Because that hash is shared, a second bag with identical text but a different KEYCOLUMN reuses the first bag's map. set on the same bag with a new key column has the same effect, since the text hash does not change. I am making the three fields instance fields and having set clear keyTOrow_befhash. I also want titleTOcolumn reset to null whenever the key map is rebuilt, so the title lookup is probably rebuilt from the new text. New text read first through dic_titleTOdata must not leave a stale title map for item. How titleTOcolumn gets repopulated still needs a look.

In dic_titleTOdata the lookup keyTOrow[key] has no catch, so a key that exists only in change throws KeyNotFoundException. I am guarding it with ContainsKey and using an empty key row otherwise, which leaves the pending changes as the only values. The merge loop then walks every entry in change. The comment even says changes from every key are merged, which is plainly wrong for a per-key dictionary. It should skip any entry whose key is not this one. In keys(), the change keys are appended without checking, so a key present in both the text and change appears twice. A Contains check before adding fixes that.

DBtext has three issues. First, afterkey parses after[i][KEYCOLUMN] for every row from STARTROW on, even a blank row whose split array is too short. I am adding a length check so such rows also get int.MinValue. Second, the rewrite loop writes afterkey back into the key cell unconditionally, so a non-numeric key like "x" would become int.MinValue's text. It should only rewrite when afterkey is not int.MinValue. Third, the escape character list cl starts as null, so separator characters inside cell values are never escaped. Seeding it with the first character of ROWKUGIRI and COLUMNKUGIRI makes a changed value such as "p,q" survive instead of splitting the row.

In the text escape routine, newlines are normalized to \r\n before escaping. The round-trip check then compares the decoded result with HStext, the raw input, so any lone \n or \r fails and err comes back. Removing the check would hide real escape collisions. Instead I am capturing the string right after normalization and comparing against that. A cell holding a lone line feed should then round-trip as an escaped newline.

For the double parser, when there is no point-only mark and one ambiguous mark kind remains, every occurrence currently becomes the culture decimal character. That makes "1.000.000" style text contain several decimal points, which fails. The change I am making mirrors what the comment says strTOdec does: drop all but the last occurrence and turn only the last into the decimal character, using LastIndexOf. The branch only runs when that mark is present, so LastIndexOf cannot return -1 there. A value with exactly one such mark still comes out the same as before.

Tests should pin down several behaviours with small comma tables. A blank row and a non-numeric key must keep their place in DBtext output. A separator inside a changed value must be escaped, and a lone \n must survive. dic_titleTOdata must work for both an existing key and a change-only key without picking up other keys' changes. keys() must have no duplicates. item must follow each bag's own key column, including after set on the same text. item_double should read "1,234,567.89" as 1234567.89.